When a totem node lights up or goes special, the node's look switches at once. Nothing tells the rest of the game when the node's animation has finished, so the totem flow has no signal to move on from. Lighting a node should play for a fixed time and then report both that the animation is done (with the node id) and that the action is done.

Right now UpdateTotemNodeState looks up the node's transform and walks its children. It activates only the child whose name matches the QTotemData.NodeState name and hides the rest. It returns there and emits nothing, so whatever waits on a node lighting has no cue for when the visual finishes. I want one fixed animation length as a public constant, so other code can refer to the same duration. After the child switch, for the Enabled and Special states only, I queue two timer events through QEventCenter: TOTEM_ANIM_FINISH and then TOTEM_ACTION_FINISH, each carrying the node id and each set to fire after that delay.

I use timer events rather than a coroutine on this view because QTotemController is meant to drop these timers when the loop changes. That way a stale finish cannot leak into the next loop, though I still need to check how the controller matches and removes them. The two events are queued in a fixed order, and a test should confirm they arrive in that order. Other states must stay silent. A test should pin that down too, and check the node id passed and the delay.